The type R sensor compensation handler has no test for what happens when a monitor read fails. If a failed read were reported as a success, callers would see the monitored devices as zero and act on made-up values. I want a regression test that pins down that a failed read is reported as a failure, not as zeros.

The existing tests in this class already cover failure paths, for example GetCompensationKind returning false once the unit's entry is removed from SystemMonitorData. The type R SensorCompCabHandler read path has no such test. ReadRandomDeviceData fills a ref List<ushort> and returns a bool. The risk is that a failed underlying read still returns true with a list of default zeros, which would look like valid readings. I probably don't need to touch the handler. My aim is to lock in that a failed read returns false. If the test exposes the opposite behaviour, the fix belongs in the handler's read path.

The test sets up a controller, seeds device U2\G764 with 1, then runs Initialize, ShowUnitSelectDlg with the supported CPUs and StartMonitor on that device. It checks that one read succeeds and returns exactly { 1 }, so I know the path works before testing failure. It then calls StopMonitor so that the next read fails, and asserts that ReadRandomDeviceData returns false. The test file also needs a using for System.Collections.Generic to build the List.